The editor-area test host cannot yet drive copy/paste, cut and delete tests. The station parameters it builds list no supported function blocks, so operations that depend on them may not behave as they do for a real station. Tests also cannot reach the main frame's toolbar. The dialog helper answers only the first modal dialog, and returns only its title. Some actions open several dialogs in a row, or a message box whose text matters. I want a host where every catalog block counts as supported, the toolbar is reachable, and chained dialogs can be answered and inspected.

The host builds a `LogicEditorParam` inline and hands it straight to the `LogicEditorParameterProvider`. It then fills the `FunctionBlockListProvider` catalog from `_host.Descriptions`. The parameter's `SupportedFunctionBlocks` is never filled, so the station in the tests names no supported FEs. The copy/paste and delete tests I want to add probably go through code that checks this list. With an empty list, the editor would likely refuse blocks that a real device accepts. I still need to check exactly which code path reads it.

I'll keep the parameter in a local. Inside the loop that inserts each description, I'll also add a `SupportedFunctionBlock` built from its `FunctionBlockInfo`: the SFB and ExSFB ids, the revision and the minimum execution time. The limit is `uint.MaxValue` and the usage is `DorrerenResourceUsage.NoUsage`. That makes every catalog block supported, and resources never run out, so resource limits can't get in the way of tests about editing. I could mock `ILogicEditorParameterProvider` instead, but the real provider and a real parameter keep the host close to production. The `using` for `Dorreren.LogicEditor.Interfaces` is needed for the new type. The loop body needs braces now, and a short comment explaining why the list is filled.

The toolbar is currently a local `ToolStrip`. The UI extension sites anchor their separators on it, so the modules' items end up there, but tests can't get at it. I'll make it a `Toolbar` property next to `Form`, add that to the form, and register the site anchors on it. Then a test can find and click a toolbar item the way a user would.

`AnswerDialog(answer, action)` picks the last modal open form, stops the helper's timer, fills the first text box or combo box, and closes with OK. If `answer` is null, it closes with Cancel instead. It returns only the title. This breaks down when an action raises a confirmation and then a message box, because the second dialog would hang the test. I'll replace it with `AnswerDialogs(action, params string[] answers)`. It keeps a set of forms it has already handled, so the timer keeps running and picks up each new modal form in turn. For each one it records the title plus the text of its labels, so a test can assert on what the user was told. It hands the n-th answer to the n-th dialog, choosing a combo box first and a text box second. It always closes with OK.

A few edge cases. A dialog beyond the supplied answers gets a null answer: a combo box's `SelectedItem` becomes null, or a text box's text is set to null, and the dialog is still confirmed. Since the Cancel path goes away, no caller can use the helper to cancel anymore. Every existing caller of `AnswerDialog` must move to the new signature, with the argument order swapped. Any caller that passed null in order to cancel needs to be rethought. Whether a real `MessageBox` shows up in `Application.OpenForms` also still needs a look, because the doc comment promises that message boxes are just closed.

The tests should then pin down the editing behaviour directly. A drop onto an occupied spot is refused. A click selects the item under the mouse and a rubber band selects what it encloses. A copied block is pasted with its parameters, such as the AND's inverted second input. Cut or deleted items take their lines with them, which relates to inputs losing their source when their line goes.